The transport agent installer's exception handlers all log "Exception = " followed by e.Message.ToString(). Since Message is already a string, the extra ToString() call is redundant noise, and static analysis flags it. Please tidy these handlers so they log the message directly. The logged output must stay exactly the same. This is a readability and cleanliness fix, not a behaviour change.

Every catch (Exception e) block in this installer class reports the failure through Output("Exception = " + e.Message.ToString()). This pattern appears in the uninstall path, in the version detection that falls back to ExchangeVersion.unknown, and in the nested install try/catch around commandInstall, among others. Exception.Message is already typed as string, so calling ToString() on it just returns the same instance. The call does nothing except clutter the line and trip analyzers that flag redundant conversions. I am dropping the ToString() and concatenating e.Message directly.

One edge case is a null Message. Calling ToString() on a null reference would throw inside the catch block. Concatenating null in C# yields an empty string instead, so removing the call can only make the handler more forgiving, never less. For a normal message the logged text is identical. The surrounding logic stays as it is: the Resultado = false assignments, the version fallback, and the Output calls before and after.

I considered logging e.ToString() to capture stack traces as well. That would change the log format, though, which is out of scope here. No other file needs to change. A test, if any, only needs to confirm that a thrown exception still produces "Exception = " followed by its message, and that the boolean results are still false on failure.